Unregistering a node or field through the AEI client still builds its handle request from the old `HandleType.DISPOSE_NODE` / `DISPOSE_FIELD` values. The rest of the handle-event protocol now describes these operations differently. UnregisterNode and UnregisterField should send the message type that the current protocol defines for unregistration. Otherwise the other side may misread or reject the request, and the header comments that document the wire messages will stay misleading.

Right now UnregisterNode and UnregisterField each take a fresh id from CreateRequestID, build a HandleEvent with `HandleType.DISPOSE_NODE` or `HandleType.DISPOSE_FIELD` plus the handle, and send it on `stream_`. The comment block at the top of the file describes the same wire messages using those HandleType names. The type codes for handle events now probably live as constants on HandleEvent itself, so the dispose values in a separate HandleType are out of step with the protocol. I will point both calls at `HandleEvent.TYPE_UNREGISTER_NODE` and `HandleEvent.TYPE_UNREGISTER_FIELD` and update the two matching comment lines, so the documentation and the code name the same thing.

I keep the constructor signature and the send path exactly as they are. Only the type argument changes, which keeps request-id handling untouched. Adding a translation layer that maps HandleType onto the new values would just keep two vocabularies alive. I still need to check that the constants exist in HandleEvent with the right numeric codes. I also need to check whether HandleType is used anywhere else, for example in register paths or in response parsing. A test should capture the bytes sent by each unregister call and assert the request id and handle, plus the exact type code the protocol expects.